In the one-line edit box, BackSpace does not delete anything, so a user who mistypes a value such as a width cannot correct it without clearing the whole field some other way. BackSpace should remove the last character and report the edit, just as typing does.

Today DSEditBox.OnKeyDown hands every key except Return and NumPadEnter to DSMisc.KeyToChar. It appends whatever comes back and raises Changed. Key.Back probably maps to an empty string there, so the key is ignored. The control only ever appends at the end and has no caret, so the natural meaning of BackSpace is to drop the last character of m_sText. I handle Key.Back as a separate branch before the KeyToChar path. Teaching KeyToChar about it would not work, because that function returns characters to add, not edits.

The edge case is an empty box. Nothing should be removed, and neither Changed nor a handled result should be reported. A test should focus an edit box holding "1x" and press Back once, expecting "1". It should then press Back twice more, expecting "" and exactly two Changed events. The class summary also needs to mention BackSpace.